The Export window behaves differently depending on how it is opened. The export button prepares it: it shows the project's export state, such as "Save the project first", and checks for a connected headset. "Export..." in the menu only makes the window visible, so that status and the headset state are stale or missing. Both ways of opening it should give the same result.

Right now the menu's "Export..." branch in MenuHandler only calls exportScreen.SetActive(true). The export button probably does more, because the test reached the window through "click ExportButton.thisButton" and then saw ADBManager report the headset. To give both entry points the same behaviour, I am putting the opening into one public method, OpenExportScreen. It activates the screen, asks GrayOutButtons.HandleExportScreen to refresh the export status, and calls adbManager.SetExportWindowOpen(true) so ADB polling starts. MenuHandler needs a grayOutButtons reference, which has to be wired in the scene. The button's handler should call the same method. I still need to check that wiring so the button doesn't end up doing these steps twice.

The existing ADB test should open the window through "menu Export..." instead of the button. That way it covers the path that used to be broken. With an unsaved project it should still show "Meta Quest not connected" and a disabled vrExportButton. It should also find GrayOutButtons.exportStatusText containing "Save the project first", which proves the status refresh runs on the menu path too.